The ranking list row component is hard to read and review. Nearly every branch first stores its condition in a throwaway boolean, such as flag or flag2 up to flag12, sometimes negated twice, and then tests that boolean. The shop value formatting uses opaque names like num, num2 and num3. This makes it slow to see what each branch checks and easy to misread a negation when the code changes. I want the conditions written directly and the shop formatting values given meaningful names. What rows display, and when network requests fire, must stay exactly the same.

Right now `PaiHangItem` routes almost every decision through a local boolean. In `Awake` this is especially hard to follow. It builds `flag` as the OR of three negated `!= null` checks, then sets `flag2 = !flag` and branches on `flag2`. `PaihangItemSelected` stores a compound null check in `flag` and enters its body on `!flag`. It also computes `flag3` as a RoleID equality and requests the other role's info only when `!flag3`. `RefurbishItem` chains `flag` through `flag12` across the rank icons, the `Val3` guard, the guild, shop and default text branches, and the `banghuiText` branches. None of these locals is used a second time, so they add nothing except indirection.

The fix is to put each condition straight into its `if`. Where a negation appears, I want to resolve it carefully rather than just delete the temporary. In `Awake`, `!( !a || !b || !c )` is, by De Morgan, `a && b && c`, so the guard becomes `this != null && base.gameObject != null && base.transform != null`. I keep the `!=` form the code already uses. Unity's overloaded comparison on objects then behaves exactly as it does today. In the RoleID branch, entering on `!(x == y)` becomes `x != y`. That is probably the same for the numeric ID type, but if RoleID has a custom equality the two operators need a quick look to confirm they agree. For the main guard in `PaihangItemSelected` I inline the OR and negate it as a whole. I don't distribute it, because a single `!(...)` over the three null checks stays closest to the current reading and is hard to get wrong.

In the shop branch, `num` is the displayed quotient `Val1 / Val3`. `num2` is how many whole hundred-millions that quotient holds, and `num3` is the ten-millions digit of the remainder. I'm renaming them to `shownValue`, `hundredMillions` and `tenMillions`, which matches the comment above them describing the 亿 suffix. The arithmetic itself does not change. That covers the 100000000L threshold, the integer division and modulo, and the decision to add the decimal part only when `tenMillions > 0`.

I considered pulling the rank-icon selection or the 亿 formatting into helper methods. That would widen the change, though, and mix a structural change into what should be a pure readability pass. Keeping the existing nesting and comments keeps this easy to verify line by line. The existing comments, including the notes about the `Val3` divide-by-zero substitution and the first `banghuiText` assignment, stay where they are.

Nothing else needs to change. The variables are all method-local, so no callers or serialized fields are affected. The order of side effects stays the same: `SelectItem`, `ShowSelect`, `isShowGuild`, `Request_OtherRoleInfo`, the `Val3` write and the text assignments.

A test should pin down behavior rather than structure. Ranks 1, 2 and 3 should activate icons 0, 1 and 2 and hide `paimingText`. Even and odd `realIndex` values should toggle `bgEven` and `bgOdd` as before. In shop mode, a `Val1` of 350000000 with `Val3` of 1 should still render "3" "." "5" plus the localized 亿. The comment's own example of 1050000000 should still render "10.5" plus the localized 亿, and 100000000 should still render "1" plus the localized 亿. Values below 100000000 should render as the plain number, and `Val3 == 0` should still produce the same output as `Val3 == 1`. For selection, a row whose RoleID matches the player's should not issue `Request_OtherRoleInfo`, while a different RoleID should. `Update` should only count `delayedTime` down while it is at or above zero.